The cadastral-change plugin has names that mislead readers. `caminhoExecDLL` holds the path to an executable (GPS010100.exe), not a DLL. `xsDataShare` is only a local XmlSerializer. The phone-number block declares temporaries `celular` and `telefone`, and gives `ddd` an initial value that is thrown away by the out call. The wanted outcome is code whose names say what the values are and with no needless intermediates. Behaviour must not change: the same process is started with the same arguments, the XML is written the same way, and the same phone fields are set.

Right now the method that runs the external tool builds its path from `Parametros["DirP"]` (or an empty string), "PcGold", "Gps" and "GPS010100.exe". It stores that path in `caminhoExecDLL` and passes it to `ProcessStartInfo`. The name says DLL, but the file is an .exe, so anyone reading the code has to stop and check. I'll rename it to `caminhoExecutavel` and use it in the `ProcessStartInfo` constructor. The argument string and the order of steps stay as they are: XML first, then the process. The comment already states that order and why.

The phone handling calls `Extensions.ToGAPNumero` twice. Each call returns the number and gives the area code through `out ddd`. `ddd` starts as `string.Empty`, but that value is never read. The method assigns an out argument before it returns, so plain `string ddd;` is enough. The results go into `celular` and `telefone` and are copied straight into `funcionario.CelularNumero` and `funcionario.TelefoneNumero`. Assigning the call's result directly to those properties does the same thing. Reusing `ddd` for both calls is fine because `CelularDDD` is set before the second call overwrites it. I need to keep that order: `CelularDDD` has to be assigned before the telephone call.

In `CriarDadosXml<T>`, `xsDataShare` becomes `serializer`. That is purely a local rename. The `XmlWriter` using block and the explicit `Close` stay.

Related cleanups belong in the helper class. `valor2` in the per-item property loop becomes `valorItem`. The redundant `ToString()` on `numeroCtps` can go, which probably assumes `numeroCtps` is already a string; I should confirm that. The parameter of `GetHabilitacaoCategoriaGAP` is named `cnhNumero`, but the method reads a CNH category, so it should be `cnhCategoria`. I still need to check whether any caller passes that argument by name, since a named argument would break with the rename.

No tests should change behaviour. Existing tests should still check that the celular and telefone fields each get their own DDD and number from `ToGAPNumero`. They should also check that the serialized XML file has the same content as before.